When a client's open vales (IOUs) from several earlier registers are settled together in the closing screen, the open register's cash report shows at most one line for them. That line uses the module, session and amount of whichever selected vale happened to be processed last. The report therefore understates what was collected and loses the module breakdown. Each vale settled from another register should produce its own report line in the current register, with that vale's module and amount. This keeps the cash report consistent with the money received.

Today the settlement loop in FrmFechamento walks the selected vale rows. For each one it updates the movimento record with the payment type and module. The relatorio_caixa insert sits after the loop, after the transaction is committed or rolled back and connection5 is closed. By then caixaidvale, modulo and ValorFechamento hold only the values from the last row processed. So whether a report line is written at all depends on that last row's session differing from caixa_id, and only one line is ever written. If a client has vales from registers 8 and 9, only one of them reaches the report. Its module and value stand for the whole batch.

The direct fix is to move the "different register → insert report line" block inside the loop, right after the per-row update. The comparison and the values are then per vale. I keep the existing form of the insert: the caixa_id in the statement, parameters for module, description and value, and the If(modulo, "") fallback. I am not trying to aggregate per module, because one line per settled vale is what the report needs. The insert still uses the separate `connection`, outside the transaction on connection5. It closes and reopens that connection for each vale from another register, which is clumsy but matches the current behaviour. Vales from the current register still produce no report line.

The test should set up two vales from two closed registers. One is 'M' for 30.5 and one is 'F' for 20, both for the same client. It selects the client, checks the total R$ 50,50, and settles both with Dinheiro. It then asserts that the grid empties, both movimento rows are zeroed with Dinheiro, and relatorio_caixa holds two lines for register 10 with their own module and value.